Two things in the calibration statistics window go wrong when it is used by hand. If I double-click a point's OK cell to take it out of the regression and then click another cell, the point comes back into the fit. Also, after Löschen clears the table, Measure stays disabled even when I type the concentrations in again. Both should work the way a user expects: an excluded point stays excluded, and it is still excluded after the table is reloaded. Retyping values after Löschen should make Measure available again. The tests should reproduce both cases through real mouse clicks and real cell editing, because that is how the faults appear.

frmStatistik already handles Grid1_CellDoubleClick. When the row is inside dt, it reads the row's OK value from column 3, sets IsIntern, and flips the value. The old comment says column 3 is read-only, but the OK cell can now be written. A real double click first puts that checkbox cell into edit mode with the tick the click produced. The handler then flips the value in the table. When the user later clicks another cell, the grid commits the pending edit and writes the clicked tick back over the change, so the point re-enters the fit. My fix is to call Grid1.EndEdit() at the start of the handler, before it reads and flips the value. The pending edit then lands first, and leaving the cell has nothing left to write.

The second fault is in Grid1_CellValueChanged. Löschen disables cmdMessen, and as far as I can tell nothing turns it back on while the user types. The handler already limits itself to user edits: it exits on IsIntern or before LoadIsReady, and it needs the changed cell to be the current cell. That makes it the right place to set cmdMessen.Enabled = True. Values that Löschen or loading write into other cells still do not reach that line. Measure checks the table itself when clicked, so enabling it early is harmless. I am setting the flag rather than trying to validate the table here, because that would duplicate that check.

The tests need care, because the code they cover only runs in real interaction. If I raise CellDoubleClick from code, the cell never enters edit mode, and the test would pass even without the fix. So I am adding a small helper to CalibrationTests. It takes the cell's display rectangle, converts its centre to screen coordinates, and drives the test display's mouse with xdotool, using a repeat count and a 100 ms delay between clicks so that a double click registers. It then pumps messages. One edge case: GetCellDisplayRectangle only works for cells that are on screen, so the cells I click must be visible in the grid.

In the DIN test I double-click column 3 of row 2 and then click a concentration cell in row 5 to leave it. To check the result, I compute the expected slope myself by ordinary least squares over X and Yw with index 2 dropped. I compare it with the window's B field to six decimals. That pins down the actual fit, not just the cell text. Later in the same test, after the table is reloaded, I also assert that column 3 of row 2 reads "False", so the exclusion has been stored.

For Measure, setting Cells(2).Value directly would not do: the changed cell would not be the current cell, so the handler would ignore it. Instead the test types each concentration by making the cell current, calling BeginEdit, setting the editing control's text and calling EndEdit. It types the values once, queues a Yes answer for the Löschen confirmation, clears the table, and types them again. The existing check that nothing is measured without a method name still follows. Once a name is set, the later measurement probably only succeeds if the button is enabled again, because PerformClick does nothing on a disabled button.

In the same test I also have to confirm the settings window that appears after cmdSuchen, by clicking its cmdOK, before I assert on the photometer and wavelengths. I still need to check why that step is now required.